The condition editor in this business-controls dialog code has two problems. The method dialog, column reference browser and dictionary browser are opened as modal forms and then never released. Each use leaves a form and its window resources behind until garbage collection. Separately, the hover/description lookups against the cached table dictionary fail when a table, column or method name contains a single quote: the filter expression breaks instead of finding the row. The dialogs should be released once their result has been read, and names containing apostrophes should look up their descriptions normally.

Today the editor creates a `MthdDialog`, a `frmRefBrowser` or a `frmDicBrowser` with `new`, sets a few properties, and calls `ShowDialog()`. It then reads `DialogResult` and a result member: `ReturnValue`, `refCol` or `rXML`. It inserts text through `conditionDockCtrl1.TextArea.InsertString` and lets the reference fall out of scope. A form closed after `ShowDialog` is hidden, not disposed, so its handles and child controls stay alive until the finalizer gets to them. In an editor where these popups can open many times per session, that builds up for no benefit.

The fix for the dialogs is to put each one in a `using` block covering everything from construction to the last read of its result. I prefer `using` to a trailing `Dispose()` call. The method-dialog path returns early when `DialogResult` is not OK, and a plain `Dispose()` at the end would be skipped on that path. `using` disposes on the early return and on any exception thrown while positioning the form through `BizCommon.SetWinFormPosition` or while inserting text. The result members are read before the block ends, so `ReturnValue.ToString()`, `refCol` and `GetFistNodeInnerText(dicBrower.rXML, "CODE")` still run on a live object. The quoting of the inserted values stays as it is.

The second problem is in the description lookups. They build a `DataTable.Select` filter by joining the current word into a single-quoted literal, for example `"tablename ='" + curShowStr + "'"`. The same pattern is used for `colname`, `mthdname`, and the `tbls[0]`/`tbls[1]` pair split from a dotted name. If the text contains an apostrophe, the literal ends early. The expression parser then throws or matches the wrong thing, and the user gets an error or no description instead of the tooltip.

`DataTable.Select` has no parameter binding. Inside a quoted string literal in its expression syntax, the only character that needs escaping is the single quote itself, and it is written by doubling it. So I replace `'` with `''` on every value that is placed inside quotes. I want this done at each concatenation point, including the second lookup against `Tables[0]` that reuses `tbls[0]`, so no path is missed. I am not touching the column names in the filters; they are fixed identifiers.

One edge case needs a look. Calling `.Replace` on a null string throws, whereas concatenating null used to give an empty literal. `colName`, `mthName` and the `tbls` parts come from `Substring` or a split, so they are non-null. I still need to check where `curShowStr` is assigned to confirm it cannot be null when these branches run; if it can, the escaping needs a null guard there. A value that is empty or contains nothing to escape gives exactly the same filter as before.

Tests should confirm four things. Hovering over a table, column or method name that contains an apostrophe returns the matching dictionary row's description without an exception. Ordinary names give the same descriptions as before. Each of the three dialogs is disposed after it closes, on both the OK and the cancel path. The inserted text is unchanged: the method dialog's `ReturnValue` goes in as-is, and the browser results are wrapped in single quotes.